In the example app, the visual tab always shows every effect section. Clip speed, color tint, glow, media matte, motion blur, outline edges, rounded corners, spotlight and the effect modules appear whatever is selected. Only the dynamic effects follow the selection. Each section should appear only while its effect is in the editor's selection, so the example behaves like the real panel. Clip speed and the hotspot should be part of the selected clip, and there should be a way to pick a single effect on the timeline.

Right now `AddVisualEffectViews` adds a fixed `ContentControl` for each of a hard-coded set of view models: ClipSpeed, ColorTint, Glow, MediaMatte, MotionBlur, OutlineEdges, RoundedCorners and Spotlight. `AddEffectModuleViews` likewise adds the background removal, blend mode, blur region, freeze region and LUT views unconditionally. Nothing ties them to the selection. Only `VisibleDynamicEffects` is filtered, inside `UpdateVisibleEffects`, by model name. The fix is to extend the same filtering to all of these sections. I will give the visual effects view model a `VisibleEffects` collection, built in `UpdateVisibleEffects` from pairs of an `EffectDef` and a section. `AddVisualEffectViews` then just binds an `ItemsControl` to "VisualEffects.VisibleEffects". I prefer this to toggling visibility on each hand-built view, because it keeps the rule in one place, next to the dynamic-effects rule.

For this to work, the view model's constructor has to take `ClipSpeed`, and `JoinPanel` has to pass it. The module views move into the shared list. The selected clip also needs clip speed and hotspot effects added, or they would never show. `DynamicEffects` should be built from the Blinds definition only, since the panel's effects list now holds more than that one. A test should pin down that a section appears exactly when its model name is in the selection and disappears on the next update. Picking an effect with no `SelectedEffect` set must not throw.